The INI read and write calls to kernel32 in Module2 still use the old `Declare Function` form. Module1 already declares its Windows API calls with `DllImport` attributes. Module2 should match that style so the interop code is uniform. Reading and writing settings must behave exactly as before, including the existing ANSI-only limit on characters.

Today `GetPrivateProfileString` and `WritePrivateProfileString` are `Private Declare Function` statements with `Alias` set to the "A" entry points. VB's `Declare` defaults to ANSI marshalling. Module1 states `SystemParametersInfoA` and `SetProcessWorkingSetSize` as empty `Function` bodies with `DllImport`. I want Module2 to follow that pattern. I am deliberately keeping `CharSet.Ansi` and naming the same "A" entry points in `EntryPoint`, so the marshalling stays exactly what `Declare` gave. The doc comment about the ANSI code page stays true. Switching to the "W" functions or `CharSet.Unicode` would alter how existing INI files are read, which is out of scope. The return buffer stays a `StringBuilder`, and `nSize` remains an `Integer`.

Each declaration becomes an attributed `Private Function` with an empty body and `End Function`. The attribute line needs no line continuation. Module2 needs `System.Runtime.InteropServices` imported, so I still have to check its `Imports` block. `System.Text` is probably already there for `StringBuilder`. Callers such as `lireINI`, `lireINI_DEF` and the writer that saves every option to "Param" keep the same names and signatures, so they should need no edits. A test should round-trip ASCII keys through a temporary INI file. It should also check that a missing key returns the supplied default.